The nested sync object in ObjectGridAligner, Item, declares its sync members Root and PositionDrive as read-only fields, which probably stops them from being assigned during sync member initialization. The file also imports a long list of LogiX sub-namespaces it does not need. The sync members should be assignable, the imports cleaned up, and the members' behaviour otherwise unchanged.

Item derives from SyncObject and exposes Root as a SyncRef<Slot> and PositionDrive as a FieldDrive<float3>, both marked readonly. Sync members are probably created and assigned in InitializeSyncMembers, not in a constructor. A readonly field can only be assigned in a constructor or initializer, so that would not compile. I will drop readonly from these two fields rather than move creation into a constructor, because the other sync types follow the same pattern. SpawnData in RandomObjectSpawner and several fields on PositionDeltaDriver get the same treatment. PositionDeltaDriver.Target stays readonly, so whether that is consistent still needs a look. The plain fields documented as not being sync members are left as they are.

The imports from FenrefenEngine.LogiX.Async through FenrefenEngine.LogiX.Math.Arithmetic look unused here. I will remove them and keep FenrefenEngine.LogiX and ProtoFlux.Core, since other code may still rely on those. The same cleanup applies to the RandomObjectSpawner file. A test should check that Item builds, that GetSyncMember returns Root and PositionDrive as before, and that the plain fields are still left out.